The ValueEmitter class and its two nested enumerators, ObjectPieceEnumerator and TextRenderEnumerator, use meaningless names for their fields and helper methods, such as LNNKFPBGOCK, MNMBDJHNMIL, PFGFGLCOJEJ, AEKKCIPNMED and IKGNHJGAMAA. This makes the baking and text-rendering logic very hard to follow, review or debug. I want every private field and helper to have a name that says what it holds or does, so the state machines can be understood at a glance. Runtime behaviour must not change, and the public Owner and Compact members must keep their names.

ValueEmitter keeps a ValueKind and a cached string. A private method takes a compact flag and returns a TextRenderEnumerator built with state -2 and its Owner set. That enumerator walks the cached string one character at a time. It appends each character to a StringBuilder, skipping whitespace when its private compact flag is set, and yields null after each character. When the characters run out, it yields the built string and moves to state 2. ObjectPieceEnumerator drives that render. If the owner is already BAKED it stops at once. Otherwise it pulls pieces, yields each null piece as a pause, and stores each non-null piece into the owner's cached string. At the end it disposes the inner enumerator and marks the owner BAKED.

None of that can be read from the code today. Every private member has a random-looking name, so I have to trace assignments just to learn that one field is the iterator state, one is the current value, and one is the creating thread's id. The fix is a rename and nothing else. I am not going to rewrite these as real yield-based iterators, even though their shape points that way. That would change how state, thread affinity and disposal work, and this task is only about making the existing logic readable without touching behaviour.

Here are the names I am choosing. On ValueEmitter, the ValueKind field becomes kind, the cached string becomes bakedText, and the render method becomes RenderText. In both enumerators, the int state field becomes state, the current value becomes current, the thread id becomes initialThreadId, and the cleanup helper becomes DisposeEnumerator. The string-piece iterator in ObjectPieceEnumerator becomes textPieces. In TextRenderEnumerator, the StringBuilder becomes builder, the character iterator becomes characters, and the private flag becomes compact. That private compact sits beside the public Compact, which GetEnumerator copies into it. The two differ only in case, which C# allows. I keep Owner and Compact as they are, since other code may set them.

Some renames can collide with existing names. Both constructors already take a parameter called state. Once the field is also called state, the assignment inside each constructor has to write the field, not the parameter. If it writes the parameter, the field stays 0 instead of holding -2. Then GetEnumerator would no longer hand back the same instance, and MoveNext would behave differently on the first call. I need to check that assignment carefully rather than trust the mechanical rename. The private compact field in TextRenderEnumerator has the same risk on a smaller scale, because the assignment in GetEnumerator must target the new field name.

Outside these classes, other partial parts of ValueEmitter probably read or write the old field names, especially the kind and cached-text fields. Those parts will not compile until they are updated too. I still need to search the project for the old identifiers and for any reflection that looks them up by string. DebuggerHidden attributes and the interface implementations stay unchanged.

A test should pin the observable behaviour. Enumerating the object pieces of an unbaked emitter should yield one null per character of the cached text. Afterwards the emitter should report BAKED, and a second enumeration should yield nothing. Calling GetEnumerator on a freshly created enumerable, on the creating thread, should return the same instance. That check is what catches a constructor that fails to store the initial state. With compact enabled, the final rendered string should have its whitespace removed. Disposing an enumerator partway through should dispose the inner iterator and leave the state at -1.